Office documents signed on the server carry a signature that Word, or any standard XML-DSig verifier, can reject. The signature XML is built and then saved in a way that changes its bytes, so the SignatureValue may not match the SignedInfo a verifier canonicalises. Our tests don't catch this because they reload the XML the same lossy way before checking. Signed packages should verify when read the way a verifier reads them, with whitespace kept. This should hold for the default SHA-256 path and for the SHA-1 path that uses a signing place.

Today the Office signer builds its signature XML in a plain XmlDocument. Such a document drops insignificant whitespace and can write an indented form on Save. The SignatureValue is computed over the canonical SignedInfo as it exists in memory. A reader that keeps whitespace canonicalises whatever text is in the saved part, so any indentation added on Save ends up inside SignedInfo and the RSA check fails. The tests miss this: ReadSignature loads the part into an XmlDocument without PreserveWhitespace, and the SignedInfo copy is loaded the same way, which strips the inserted whitespace and hides the mismatch.

The fix in the signer belongs in CreateSignatureXml: set PreserveWhitespace = true on the document it builds, so Save writes the tree unindented and the bytes saved are the bytes signed. This file is the test side. The other option is for the test to keep normalising whitespace, but that tests a reader nobody uses. The test should read the way a verifier does, so ReadSignature loads with PreserveWhitespace = true and has a comment saying why. The copy of SignedInfo used for canonicalisation also has to keep whitespace. If it didn't, the check would again pass on bytes that differ from what is stored.

The SHA-256 test already does the canonicalise-and-verify steps inline: XmlDsigC14NTransform over the SignedInfo, decode SignatureValue, then RSA VerifyData with SHA-256 and PKCS#1. The SHA-1 signing-place test doesn't verify the signature at all. That test matters most here, because it adds the Office Object and so more nested elements, which gives indentation more places to appear. I'll move the verification into one helper, AssertSignatureValueVerifies, taking the document, the namespace manager and the certificate, and call it from both tests. To do that, the SHA-1 test must keep its certificate in a local instead of calling Files.Certificate() inline, so the same cert is passed to SignFile and to the check.

One subtlety: VerifyData uses SHA-256 even in the SHA1 test. That is correct as long as the signer's SignatureMethod stays RSA-SHA256 while only the manifest digests switch to SHA-1. The test's existing digest assertions check the ManifestHashAlgorithm and the reference digests, and those are separate from the signature hash. I should confirm the signer doesn't switch its SignatureMethod when SHA1 is requested. The reference digest checks hash raw part bytes, so whitespace handling doesn't affect them. Selecting elements by XPath still works with whitespace nodes present.

The tests should pin down that, for both hash choices, the stored SignatureValue verifies against the C14N of SignedInfo exactly as stored. Against the current signer, I expect the new whitespace-preserving read to make these checks fail until the signer keeps whitespace too.